The STA callback methods in ZoomEventSink, and similar dispatcher callbacks elsewhere, name their single parameter A_0. That name says nothing about what it is and makes the code harder to read. They should use a clear, consistent parameter name, with no change in behaviour.

AdviseOnSTA, UnadviseOnSTA and DeactivateZoomPanOnSTA each take an object[] named A_0, which is the signature ApplicationThread.Execute expects for its callbacks. DeactivateZoomPanOnSTA, for example, passes UnadviseOnSTA with null arguments. As far as the bodies here go, these three methods never read the parameter. They work on _source and _parent instead. The name is unclear and tells a reader nothing. I'll rename it to args, which matches what it is: the argument array the dispatcher passes through. Renaming is purely local. Callers pass these as method groups, so binding doesn't depend on the parameter name.

For consistency the same rename goes into the sibling callbacks in other classes, such as InternalSelect, SelectFocusViewport, ReadActiveViewContext and the ManagedHelper STA methods. ManagedHelper does index into the array, so every A_0[n] use and the comments describing its layout must change with it. UnhookNodeFromManagedTreeHandler is an override, so I should check whether the base declaration uses the same name, to avoid a mismatch warning. No behaviour changes. A build plus the existing tests should be enough, with no new test needed.